PerformCalculation in this criteria class is cluttered with redundant assignments. The status date is set to DateTime.Now twice, and the four task dates are declared as MinValue and only then overwritten. Tidy this so the intent reads clearly, with no change in which tasks get flagged.

Right now PerformCalculation initialises statusDate to System.DateTime.Now and then assigns System.DateTime.Now again on the next line. After that it takes tasks[0].StatusDate when that is not MinValue. Inside the loop, every non-summary task declares ES, EF, AS and AF as MinValue and then overwrites them with Start, Finish, ActualStart and ActualFinish. The placeholder values are never read, so each declaration can take the task's value directly. The second Now assignment can go, because the first one already sets the same default. I'm making the same cleanup in the sibling criteria class, which starts statusDate at MinValue and then assigns Now. There the declaration will just use Now.

This is behaviour-preserving. The only thing to keep is the order: Now is the default, and a non-MinValue StatusDate on the first task overrides it. I'm leaving the flagging condition as it is, including its <= comparisons against statusDate. A test should pin that down. Run one task list with a StatusDate and one without. Tasks with a past Start and no ActualStart, or a past Finish and no ActualFinish, should be flagged exactly as they were before.